The test project builds its scan engines by hand in many places. The same ScanEngine constructor call, with the physical file system, system clock and null logger, is copied across several test classes, and two of them each keep their own empty rule provider. I want one shared way for tests to get an engine, so the wiring stays consistent and changing the constructor means editing one place.

In the signatures test, ScanEngine is built directly from the signed-pack provider, a PhysicalFileSystem, TimeProvider.System and NullLoggerFactory.Instance. That is why the file imports the logging abstractions and the engine namespace. The pipeline, rules, engine and secrets tests repeat the same call. The engine and secrets tests also each define a private EmptyRules with slightly different pack values. I'm adding a shared TestEngines helper beside TempDir. It has Create for any IRuleProvider, plus Yaml and NoRules shortcuts. The signatures test needs its own provider, so it goes through Create rather than one of the shortcuts.

In this file the two using directives that only the constructor call needed can go. Core.Rules probably still matters for Rule.Id, and Core.Abstractions for PhysicalFileSystem or IRuleProvider, so those stay. The assertions stay as they are. The test should still load the archive under the public key taken from the environment variable, and still check that the single finding for Rule.Id starts on line 2.